The wrappers that hand back a Cert, PrivateKey or PublicKey from a native pointer pass it through an untyped pointer. So nothing stops code from wrapping the wrong native object type. Wrapping a native pointer should be type-checked by the compiler, and the null-means-null behaviour should stay the same.

Right now every factory method gets a properly typed native pointer back from the bridge or from Module: a ClsCert* from cs_CertFindIssuer or cs_GetCertificate, and a ClsPrivateKey* or ClsPublicKey* from cs_ExportPrivateKey or cs_ExportPublicKey. Each then casts that pointer to void* before handing it to the managed constructor. The cast throws away exactly the information that would catch a mix-up, such as a ClsPublicKey* wrapped as a Cert. It also spreads noise across Cert, CertChain, CertStore, Crypt, Crypt2 and the key-pair accessors.

I want the Cert, PrivateKey and PublicKey constructors to take their own typed native pointers, so each call site can pass the pointer straight through. That change to the constructors, or a typed overload, has to land alongside this. Any other callers that still pass void* probably need a look too. I am keeping the existing null checks ahead of construction, so a missing issuer, cert or key still returns null rather than an empty wrapper. A test should cover that null path and that a non-null result wraps a usable object. The type checking itself is enforced at build time.